The storage components share no common contract for working on items and folders. A caller cannot copy, move, download, upload, edit, create or remove an item through one interface, and cannot reach a component's item collection or folder list. Code written against one provider therefore does not carry over to another. The cursor enums also lack some values: there is no `Default` or `UseDefault` spelling for "follow the parent component", and no `None` or `Preview` load type. The item sync status cannot express up-to-date, updated, deleted or in-sync states. Callers need all of these.

Today `CursorPageCountType` has only `ParentComponent` (0) and `Self` (1). `CursorLoadType` has `ParentComponent`, `Continues` and `Tracable`, numbered 0 to 2. I want `Default` and `UseDefault` as aliases that equal `ParentComponent`, not renames, so existing code and stored values keep their meaning. The new `None` and `Preview` load types go after `Tracable`, which gives them 3 and 4 and leaves the existing numbers as they are. One catch with aliases is that formatting a value of 0 as text can return any of the three names. Anything that writes enum names, such as designer serialization, probably needs a look.

The sync status enum runs implicitly from its first member up to `DeletedInServer`. I plan to add `UpToDate`, `Updated`, `DELETED` and `INSYNC` with explicit values 0x8, 0x10, 0x20 and 0x40. Because the earlier members are numbered one after another, I still need to count them and make sure none reaches 0x8. The new values look like bits, but the old ones are not, so combining them would not work cleanly. I will leave the type as a plain enum. The upper-case names are unusual, but callers are meant to use them as given.

For storage, `CloudStorageBase` carries the path-based calls: `CopyTo`, `MoveTo`, `DownloadFrom`, `UploadTo` and the rest. Some of these are virtual and throw `NotSupportedException`. I am not putting item-based methods on that class. Instead I define an `ICloudStorage` interface, built on `ICloudStorageBase`, that works on `CloudStorageItemBase` objects and returns the resulting item. A component with a different base class can still implement it. Beside it sit an item collection and a read-only folder collection with an index and `Count`. The item collection extends the non-generic `IEnumerable`. It can be indexed by position or by referer, can insert files, streams and directories, and can update or delete an item by referer, index or instance. The positional indexer returns `ICloudStorageItem` while the referer indexer returns `CloudStorageItemBase`, which is slightly uneven. `ICloudStorageBase`, `ICloudStorageItem`, `ICloudStorageFolder` and `CloudStorageItemBase` must already exist with matching shapes, and I still need to check that.

Tests should pin the numeric values: both aliases equal `ParentComponent`, `None` is 3, `Preview` is 4, and the sync values are the stated hex numbers with no overlap with the earlier members. A small stub that implements all three interfaces would confirm the contracts compile together. Each storage component that is meant to offer these operations then has to implement them.